Several installer wizard tests open with the same four steps before they get to the part they actually check. They advance past Welcome, tick the licence agreement, advance again, and wait until the product selection grid has products. Each copy of that setup is another place to update if the wizard's opening pages change, and it hides what each test is really about. The tests should reach product selection through one shared, named step on the test host.

Four places in this test file repeat the same opening on the WizardHost. They call Next, set Agreed on the LicenseAgreement page through Ui, call Next again, and then use WizardHost.Until to poll until ProductSelection reports GridHasProducts. Three of the copies are in tests that go on to Check a row and advance. The fourth is in the CheckedProducts helper, which reads the checked indices of the CheckedListBox right after that wait. The need is plain duplication. Any change to the welcome-to-selection path, such as a new page or another wait condition, would mean editing every copy.

I'll add a ToProductSelection method to WizardHost itself instead of a private static helper in this file. The host already owns Next, Ui, Page, Check and Until, so the method sits naturally beside them and other test files can use it too. Inside the host the steps can be called directly, without the host. prefix. Its doc comment should say that it starts from Welcome, so callers know it expects a freshly constructed host. Each call site then collapses to a single line, and the Check and Next calls that follow stay as they are.

The order of the steps and the wait until the grid has products must stay exactly as they are now. CheckedProducts reads the list immediately afterwards, and the other tests call Check right away, so both depend on the detected products already being loaded. No new test is needed. The existing tests running unchanged through the shared step are what pin its behaviour down.